Two bugs in PlayerControl need fixing. A picked-up item does not sit in the hand: where it ends up depends on where the hand happens to be in the world, so it drifts off as the player moves about. Its orientation also comes out wrong. Separately, the start rotation can snap to 270 and still fail the yaw check, which stalls the intro sequence. Held items should rest at the hand and turn with it, and the start rotation should be reliably detected.

On pickup, the item is parented to `hand`, but its localPosition is built from the hand's world position, using scaled x, y and z. That makes the held offset depend on where the player stands. Its localRotation is set to a zero quaternion, which is not a valid rotation. I'll set localPosition to Vector3.zero and localRotation to Quaternion.identity. Then the item coincides with the hand and inherits the hand's orientation. Any visual offset can probably come from the hand object itself rather than a formula. A test should assert that the item's world position equals its parent's position after pickup.

In ReachStartRotation the code snaps to 270 when the step overshoots. It then compares `transform.eulerAngles.y == targetRotation`. Reading eulerAngles back from the quaternion may not return exactly 270, so the check can fail forever. I'll use Mathf.Approximately for that comparison instead, and update the doc comment to say so. MouseRotate and FollowGameObject are changing alongside this, with their own tests.